Submitting a core print order for an entry the service does not recognise should send the user to the site's error page. Today that path does not reliably produce a clean redirect. The user should get a plain 302 to ~/Error/Error.aspx, and a test should cover it.

In Calviren_CreateOrder, both fallback branches call Response.Redirect("~/Error/Error.aspx") with the one-argument overload. That overload ends the response by aborting the request thread. Under our test host, and probably in other hosting setups, that abort likely surfaces as a failure rather than a tidy 302 with a Location header. Passing false as endResponse sets the status and Location without throwing. I prefer this to wrapping the call in a catch for ThreadAbortException, which only hides the abort. The risk with false is that the page keeps running after the redirect. Both calls sit in trailing else branches, so the method returns right after, but I still need to check that nothing later in the page lifecycle writes output. Both branches get the same fix.

The test signs in as admin and posts json with an entries map whose key is "0" and count 1, an entry the service does not know. It asserts status 302, putting the body in the failure message, and that Location ends with /Error/Error.aspx.